In the hover-log trail effect setup, the local that each trail variant (Poison, Sparkles, Embers, Dust and the default) sets is named `speed`, yet it is never a speed. It becomes the emission rate over distance, meaning particles per metre travelled. A comment has to warn readers about this, and anyone tuning trails could easily take it for particle velocity. I want the per-effect value named for what it controls, with the comment trimmed to match, so tuning is obvious. Trail appearance and behaviour must stay exactly the same.

Right now the trail setup declares `life, size0, size1, speed, gravity` and fills them in a switch on `variant.Fx`. Each case sets `speed` to a small number, for example 0.9 for Poison, 6 for Sparkles and 2.5 for the default. Later that value is multiplied by `CyreRaPlugin.TrailDensity.Value` and assigned to `emission.rateOverDistance`. The comment there starts with "The speed value here sets particles per metre", which admits that the name is wrong. The value never reaches a start-speed setting, so the name misleads anyone adjusting a trail.

The fix is a pure rename to `perMetre`, applied in the declaration, in all five switch cases, and in the `rateOverDistance` line. The comment then only needs to say it is particles per metre, scaled by density. I also considered `rate` or `emissionRate`. They are vaguer, because Unity also has a rate over time, and "per metre" states the unit directly. Moving the values into a data table would be a bigger change than this needs. The same cleanup pass touches naming elsewhere, such as the disguise code's tuple field and a local that actually holds a fish, so a plain rename here fits.

All five cases need the rename. If one were missed, the compiler would report an unassigned or unknown identifier, because the variable is assigned on every path before use. That makes a partial rename hard to miss. No numeric value, gravity, size, lifetime or radius changes. Colours and the density multiplication also stay as they are.

Since behaviour is unchanged, a test only needs to pin the outcome. For each `TrailFx` value at a known density, `emission.rateOverDistance` should equal the existing constant times `TrailDensity`, for example 6 × density for Sparkles and 2.5 × density for the default. Start lifetime, start size and gravity modifier should also be unchanged.